The title panel does not build correctly against the reworked account-type enums. Its guest check still compares the saved account type to a rank enum, so a guest tapping the diamond button may not get the login prompt. Its wifi and mobile sprite arrays also start out null.

Right now the diamond button in TitlePanel plays the Inside sound and decides whether to show the "guest can't do this, log in now?" popup by comparing PlayerPrefData.AccountType against RankType.Guest. That is a rank enum, not the account-type enum. Elsewhere the account types are moving to Protocols.AccountType with members renamed to Guest and SelreZo, and LoginPanel already compares the stored int with a cast, as in (int)AccountType.Guest. I'll make the same comparison here with (int)Protocols.AccountType.Guest. I'm fully qualifying it because this file may not import Protocols. That keeps the guest popup tied to the value that login actually saves.

wifiSpriteArry and moblieSpriteArry are declared but never allocated. Any code that writes into them by index would throw on null, so I'll initialise each to three slots. Whatever fills them still needs a look to confirm that three entries is enough.

To test, save a guest account, press the diamond button, and check that the Choose popup appears and that its second callback still opens the top-up.